Only the FFT helper has tests today; nothing checks the main window's capture path. When the form's timer fires, the block it keeps should be contiguous, in order and aligned to a block boundary. Without a test, dropped, reordered or misaligned samples in the form's capture loop could go unnoticed.

The existing CFFT tests feed small short arrays straight into get_newCaptureData_for_short_time_FFT. MainForm's own timer handling and its stored former buffer are never exercised. I want one test that builds a real MainForm fed by a known sample file. It should drive a single tick and inspect what the form kept. I write a temp file holding the shorts 0 to 29999 as a ramp, so any reordering or gap shows up as a break in the sequence. The values stay within short range. I point the form at the file through the CAPTURE_FILE environment variable, which MainForm probably already reads. I still need to confirm that before relying on it.

timer_Tick and former are private. I reach them by reflection instead of widening their visibility only for the test. A short sleep after construction gives capture time to produce data before the tick. The assertion pins down two things. former must be exactly 1024 consecutive samples. Its first value must be a multiple of 1024, which proves the block is aligned and in order no matter which block was current when the tick fired.